The subscribe and unsubscribe accessors for the game-over and add-score events in the Valravik namespace are hard to read. Their loop variables have names that are unclear and differ only by a trailing "2", so it is easy to mix up which one holds the freshly read delegate and which one the loop compares against. Anyone reviewing the lock-free retry logic has to trace it by hand. The accessors should say plainly what each value means. Subscribing and unsubscribing must behave exactly as they do today, including under concurrent access.

Both events, m_FUNOver and m_FUNAddScore, have hand-written add and remove accessors that follow the same lock-free pattern. Each one reads the backing field (m_onGameOver or m_onAddScore) into a local and enters a do-while loop. Inside the loop it copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove from the copy, and calls Interlocked.CompareExchange on the field with the local as the comparand. The value returned overwrites the first local. The loop repeats while the returned value differs from the copy, which happens when another thread changed the field between the read and the exchange.

The logic is correct. The trouble is naming. The two locals are fUNDEF_GameOver and fUNDEF_GameOver2 (fUNDEF_AddScore and fUNDEF_AddScore2 in the other event). Those names are unclear and say nothing about their roles. One holds the latest observed value of the field. The other holds the snapshot the new delegate is built from and the exchange expects to find. With names that close together, a reader can easily swap them mentally. Swapping them in code, for example passing the wrong one to Combine, would be a real concurrency bug. The comments above three of the four exchanges try to explain the retry, but the variables work against them.

I plan to rename them to current and expected, which is the usual compare-and-swap wording. current is what the field last held, either from the first read or from the value CompareExchange returned. expected is the snapshot the new delegate is computed from. I considered collapsing the four accessors into one generic helper, since they are structurally identical. That would change the shape of the class and put generic constraints around delegate types, which is more than a readability fix needs. I also considered dropping the custom accessors in favour of field-like events, which get equivalent thread-safe accessors. That changes what the members are and how the backing fields are reached, and anything touching m_onGameOver or m_onAddScore directly would still need a look. Renaming keeps the scope tight.

Everything else has to stay as it is. The comparand passed to CompareExchange remains current. At that point it holds the same delegate as expected, so behaviour does not change. The loop still uses the same != operator between the two locals, and Combine and Remove still take the snapshot and value in the same order. The existing comments stay in place, and the remove accessor of m_FUNAddScore stays without one. The trailing return statements stay where they are, and the add accessor of m_FUNOver still has none. Adding or removing them would be noise.

The edge cases are unchanged but worth keeping in mind while editing. The field starts null: Combine with a null snapshot yields just the new handler, and Remove of the last handler yields null. Removing a handler that was never added leaves the list unchanged. Even so, the exchange still fails and the loop retries if another thread changed the field between the read and the exchange. The renamed locals are all private to their accessors, so no callers need changes.

A test should pin the observable behaviour rather than the names. Subscribing one handler to each event and raising it should call that handler once. Unsubscribing should stop the calls, and removing an unknown handler should leave existing subscribers intact. A stress test with many threads subscribing distinct handlers at once should end up with every handler in the invocation list, and none lost to a race. A matching concurrent unsubscribe should leave the list empty.